The ID setters in the shared model classes all record primary key changes the same way, but the local variable for the change entry has a different name in each class: fKeyInfo, pi, pki, ChangeInfo, or even PrimaryKeyChangeInfo, which is the same as the type name. This makes the repeated logic harder to read and compare. The variable should have one consistent camel-case name everywhere, and behaviour must stay exactly the same.

In this class the ID setter gets the entry from PrimaryKeyChangeInfos under "ID", or creates one. A new entry gets PropertyName "ID" and OriginalValue taken from _iD. Either way the setter then sets NewValue to the incoming value, and only afterwards writes _iD and raises OnPropertyChanged. The local here is fKeyInfo. That name suggests a foreign key, but the entry is a primary key change. The sibling classes use pi, pki, ChangeInfo, and two use a local named PrimaryKeyChangeInfo that hides the type name. I'll use primaryKeyChangeInfo in every one of them. It describes the entry, it is camel case like a normal local, and it doesn't collide with the type or with the PrimaryKeyChangeInfos dictionary.

This is a pure rename. The order of operations, the "ID" key and the comments about keeping the first OriginalValue all stay as they are. Other model classes probably follow the same pattern and should get the same name, so I still need to check them. The existing tests should pass unchanged. The behaviour worth pinning down is that changing 5 to 7 and then to 9 keeps OriginalValue 5 and NewValue 9.